The key figures computed from the totals runtime field (ID 7) read the wrong rows. The real layout has twelve stop-time counters between shifts 2-3 and shifts 3-4, at rows 12 through 23. Everything from shifts 3-4 onward therefore sits twelve rows later than the code assumes. As a result, shifts 3-4, stops per km, brakings, brake and retarder ratios, cruise and load ratios, forward-gear speed, fuel, oil temperatures and the ageing index show numbers taken from unrelated counters. The key figures, and the driving analysis that reads the same field, need to use the actual layout. Fields that are too short for a figure should still leave it "n.a."

KeyFigureManager treats the totals field as a compact list. It reads shifts 1-2, 2-3 and 3-4 at rows 10, 11 and 12 and stops at row 13, and it accepts the field once it has at least 14 rows. Behind a second check for at least 26 rows it reads brakings, braking time, retarder time, cruise, load, forward-gear time and distance, blocked brake points, fuel, the two oil-temperature sums and the ageing index at rows 14 through 25. The remarks block describes that same compact layout, so the code and its documentation agree with each other but not with the device.

The real field places twelve stop-time counters at rows 12 to 23; these are the counters the stop pages read. Shifts 3-4 therefore land at row 24, stops at 25, and the rest at 26 through 37. Today row 12 is reported as shifts 3-4, although it is the first stop-time counter. The total shift count, shifts per hour and shifts per km all inherit that error. Every figure below it is shifted by twelve rows as well.

I will keep the index literals and remap them: shifts 3-4 to 24, stops to 25, and the block from 14–25 to 26–37. That keeps each Set line readable next to the remarks. I could model the stop counters as a named block with an offset, but nothing in this class reads those counters. The explicit row numbers, with the updated remarks as the single description of the layout, are easier to check against the device documentation. I will also rewrite the remarks so that rows 12–23 are named as the stop-time counters, which stops the next reader from reintroducing the compact layout.

Both length guards have to move with the data. The base block now needs row 25 (stops) and row 24 (shifts 3-4), so the minimum becomes 26. The extended block reads up to row 37, so its guard becomes 38. A 26-row field then yields the base figures, while brakings and the other extended figures stay "n.a.". A 25-row field must not be marked valid. The internal cross-references also move: PartOfRetarderBraking divides row 28 by row 27, AverageTemperatureRetOil divides row 36 by retarder time at row 28, and AverageSpeedForwardEngaged uses rows 32 and 31. The zero-divisor behaviour through Divide is unchanged.

The driving analysis computes a subset from a difference of the same field. It reads stops at 13, cruise at 17 and fuel at 22, with guards of 14 and 23, so it needs the same remapping: stops at 25, cruise at 29, fuel at 34, and guards of 26 and 35. Its remarks point at KeyFigureManager, so they have to change too. Other readers of rows above 11 in field 7 probably exist and still need a look.

Tests should pin down the boundaries and the positions. A 26-row field with stops at row 25 should give the expected stops per km and shifts per hour, and brakings should stay "n.a.". A 25-row field should be invalid. The shared Totals helper has to build 38 rows, with forward time, forward distance and the oil-temperature sum at 31, 32 and 35. Ideally one case also puts a nonzero value in a stop-time row and checks that shifts 3-4 ignores it.